Each sync round makes completed sync engines fire their completion handler again, once more per round. Refreshing a Google account's token also saves the old token and secret instead of the refreshed ones. Completion should be handled once per engine, and Google accounts should keep their refreshed credentials.

In the sync loop, every engine in engineList gets StartSync and then a fresh SyncCompletedHandler subscription. Since the same engine objects are reused from round to round, engine_SyncCompleted piles up and runs several times per completion. Detaching the handler right before attaching it keeps exactly one subscription however many rounds run. This is simpler than tracking which engines are already wired. A test should run two rounds and check that the handler fires once per completion.

In the account update, UpdateAccount receives authtokenSecret and cloudAccount.stoken, which are the stored values. The values the helper just refreshed, cloudTokenSecret and cloudToken, are never used. For Google I pass cloudTokenSecret. The token argument becomes cloudToken for every provider, so I still need to check that cloudToken matches stoken for non-Google providers. A test should confirm that a refreshed Google account stores the new token, secret and expiry.